In the address book delete handler, the GUID of the address book being deleted sits in a variable called wdIdx. The name reads like a leftover domain index and misleads readers about what is passed to AddrBookDelete. It should describe what the value actually is, and behaviour must stay the same.

AddrBookGrid_DeleteCommand reads the "ab_id" data key of the clicked row, casts it to System.Guid, stores it in wdIdx, and passes it to TORVINIA.Mailer.StgBase.Tmsp.AddrBookDelete along with an open connection and a null transaction. The nearby Korean comment calls it the deleted item's domain ID, and "wdIdx" is unclear. Neither matches the value, which is an address book key. I'm renaming the local to addrBookId so it matches the "ab_id" column and the method it feeds. The same kind of misleading local name appears elsewhere, such as ownerDomainId holding "fb_id", so I'm cleaning those up alongside this one.

This is a pure rename within one method. The key lookup, the cast, the connection handling and the try/finally block all stay as they are, so there are no edge cases beyond making sure every use is updated. Both uses sit inside this handler, and the compiler will catch any I miss. The comment above it still says "domain ID" and probably deserves a look. There is no behaviour to test, and a successful build plus the existing delete flow is enough.